The shell loads only the Monitor, Tuning and Ripple feature modules, along with whatever else is already listed. The Trace, Table Edit, Life Assessment, System Tuning and SigmaLink II features are not available to users at startup. They should load alongside the existing ones so those screens and menus show up.

The shell keeps a list of assembly-qualified module type names ("Namespace.TypeModule, AssemblyName"). It probably resolves each entry at startup and hands it to Prism. Right now the list stops at Ripple, so the five newer modules never initialise. For example, SystemTuningModule.Initialize registers its data model, its menu view model and the SystemTuningMenuRegion view, and none of that ever runs. I am adding five entries in the same string form rather than hard-referencing the types, which keeps the shell loosely coupled to the module assemblies.

Each name has to match exactly. That means Trace.TraceModule, TableEdit.TableEditModule, LifeAssessment.LifeAssessmentModule, SystemTuning.SystemTuningModule and SigmaLinkII.SigmaLinkIIModule, each in the assembly of the same name. Those projects also need to compile. That is why the static usings in TableEdit, the MaTraceStatus reference in Trace and the unused SigmaLinkII usings get cleaned up. I still need to check how the loader handles an entry whose type cannot be resolved, and whether each assembly is actually copied to the output. A test should confirm that every listed name resolves to a type and that its Initialize runs, much as the LifeAssessment model tests already do.